After a merge in the package scan form, the tag template and carton machine labels are meant to show the package the merge just produced. They are looked up from the package list as it was before the merge, so they can print an older package code. Two other problems exist. When the operation fails, the form shows the error and then goes on with the steps that follow. The feedback loop also runs the requested number of times even when there are fewer matching package codes, and then fails on an out-of-range index. Labels should match the new package, and errors should stop the flow cleanly.

Today, after the merge call, both PrinterReport calls (TagTemplateReport and CartonMachineReport) build their package code from packageData. They filter it by PackageCodePrefix and PackageCodeSuffix, order by SequenceNo descending, and take FirstOrDefault().PackageCode. The existing comment already admits that packageData still holds the pre-merge list at that point. So the "highest sequence" it finds may be an old package and not the merged one. The returned packagelist is already in scope, so I query that instead, with the same filter and ordering. Updating packageData first and reading from it would also work. I keep it simpler and leave packageData untouched here, because other code may depend on when it is refreshed, and that still needs a look. The FirstOrDefault null risk remains: if the returned group is empty, .PackageCode throws. I keep the comment that says the code assumes a non-empty group.

The second problem is the catch block. It calls Loading(false, ex.Message) and then falls through to whatever follows the try/catch/finally. That code can then act on state left half-done by the failure. I add a return after reporting the error. The finally block still runs on return, so its cleanup is kept.

The third problem is the loop over LastPackageCode. It runs i from 0 up to int.Parse(num) and indexes LastPackageCode[i] without checking the count. It only guards that the count is greater than zero. If num asks for more entries than the list holds, this throws ArgumentOutOfRangeException. I add i < LastPackageCode.Count to the loop condition, so it stops early, and I update the comment to say so. Clamping num beforehand would do the same thing, but putting the bound in the condition keeps it next to the index. int.Parse(num) can still throw on bad input. That is beyond what I am fixing.

Tests should cover these points. The printed code should be the top-sequence entry of the returned list, even when packageData is stale. An exception in the try should cause nothing after the catch to run. A num larger than the list count should make GetRealFeekBack run once per available entry, with no exception.